The lake generator has some small readability problems. In FinalizeLake, the lake's identifying name is held in a variable called wfNumber, but it is a descriptive string built from the water-source number, the type and the start and end coordinates, not a number. The sprite selection code also has a redundant self-assignment ("path = path = ..."). The code should read clearly, and lake names, tile BelongsTo values and chosen sprites must stay exactly the same.

In FinalizeLake I build a string that joins wsNumber, finalTile.Type, and the start and end coordinates. I assign it to every tile's BelongsTo and also pass it to the Lake constructor. The variable is called wfNumber, which suggests a numeric id. That is misleading, because the value really works as the lake's name, and BelongsTo is matched by name elsewhere. I'll rename it to lakeName in all three places where it is used. The string's format stays as it is, since BelongsTo matching probably depends on the exact text. In the sprite selector, "path = path = paths[selector]" is a harmless double assignment. I'll reduce it to a single assignment. The RNG call and the index range stay the same, so random sequences with the same seed don't shift.

I'm keeping this to renaming and cleanup and not restructuring the string building. Changing the format could break lookups that compare names. RiverGenerator gets the same treatment, so the two generators read alike: the rng locals become choice, its double assignment goes, and a redundant empty-string initialisation is removed. There's no behaviour change to test for new logic. A useful regression test generates lakes with a fixed RNG seed and checks that the lake names, each tile's BelongsTo, and the selected sprite paths match the previous output.